Reading a PNG through ReadImage only works while the caller keeps the source stream open. If the stream is closed or disposed once the call returns, the returned image can fail later or come back empty. ReadImage should return a complete, self-contained image, so callers can close their stream as soon as it returns.

ReadImage builds a PngBitmapDecoder with BitmapCacheOption.Default, takes Frames[0], and in some cases copies the pixels with CopyPixels into a fresh BitmapSource.Create. With Default, WPF decodes lazily and keeps a reference to the stream. That is why the current comment insists the copy happens "while the stream is still open". On the path that skips the copy, aImage stays the frame itself, which may still depend on the stream after the method returns. If the caller disposes the stream, decoding can fail later. Even the copy path relies on the stream being alive at that exact moment.

Switching to BitmapCacheOption.OnLoad makes the decoder read and cache everything in its constructor. Neither the frame nor the copied image then depends on the stream. This is simpler than forcing a copy on every path, and the existing conditional copy can stay as it is. The comment above CopyPixels needs rewording so it no longer says the copy relies on the stream being open. A test should decode from a MemoryStream, dispose the stream, and then check that the returned image's pixels are still readable, on both the copy path and the direct-frame path.